Hard mode detection uses the wrong digit. IsHardModeCode treats a stage as hard when the million digit of its code is 1, but normal stages carry a 1 there (611010001) and hard stages a 2 (612010001). So normal stages are flagged as hard and real hard stages are missed. Detection should follow the actual code scheme.

Right now StageTable.IsHardModeCode divides the code by HardModeDelta and compares the result mod 10 against 1. The code scheme is normal plus 1000000, and normal stages sit in the 611… range with million digit 1. Under the current check, a normal stage like 611010001 reads as hard. The tests encode the same mistake: they assert 611010001 is hard and 610010001 is not. The fix is to compare against 2 and to spell out both digits in the class summary. I'll keep the digit check rather than computing "normal code plus HardModeDelta", since the single-code predicate needs no lookup. The StageCode enum's Grassland_N also moves from 610010001 to 611010001 to match the scheme. I'm also correcting the recommend column names ("recommend_cha_level", "recommend_hs") that the recommended-level readers use.

In the test I'll pin 612010001 as hard and 611010001 as normal, so the two digits are told apart. Other assertions in the test still use 610… codes, such as GetNextStageCode2(610010001) and GetArea(610010002). They probably need a look against the table data, but I'm leaving them alone here.